The query selector editor and the sources selector in the legal review editor are hard to read because their local names describe the wrong things. In the query editor, variables still speak of "form fields", "filters" and "enabled queries" when they hold query view models, stored queries, and queries already taken by other selectors. The sources code has a local named like a type, a vague "obj" parameter, and needless temporaries. I want these names to say what the values are, with no change in behaviour, so the next person working on query loading or selection isn't misled.

The query editor's loading method builds the visible rows from stored XML. It parses the text with QueryList.CreateFromXml, keeps entries whose RawQuery is not blank, and turns each into either a selector view model (when IsUserSelected is set) or a PredefinedQueryViewModel. If nothing survives, it adds one empty selector. It then hands the list to QuerySelectors.SetItems. The logic is fine. The trouble is the vocabulary. The list is called formFields and each row is fieldVm. The parsed QueryList is called query. The stored entries are filters and filter. The short-lived views are fvm and pvm. None of these match the domain, and "filter" is especially confusing because the filtering methods in these editors really do filter by FilterText.

The worst name is in UpdateSelectableItems. The set passed to each selector is called enabledQueries, yet it holds the queries already chosen by the other selectors. Going by the comment, these are probably the ones that selector should not offer again. A reader could easily take it as the allowed set, so I'll call it otherSelectedQueries. The loop that pushes possibleValues into AvailableQueries uses fieldSelectorVm, and I'll rename that to selectorVm for the same reason.

I'm keeping this to names and trivial simplification only. In the loader, the row becomes queryVm, the collection becomes queryVms, the parsed object becomes queryList, and the entries become storedQueries and storedQuery. The pvm temporary folds into a direct assignment, and the fallback adds CreateSelectorVm() straight to the list. In the serialising method, the result temporary before returning QueryList.ToXml(container) goes away. The comment above UpdateSelectableItems notes the cost grows with the square of the selector count. Restructuring that is a separate concern, so I'm not touching it here, and mixing it in would make the rename harder to review.

Some ordering has to stay exactly as it is. The PropertyChanged handler must be detached before SelectedQuery is set and reattached after. Otherwise loading would write Value back and raise change events. The null-conditional on Queries and the `storedQueries != null && storedQueries.Count > 0` guard must keep their meaning. The early return while any selector IsSelecting also stays. Renaming the inner loop variable to queryVm is fine because this method has no other queryVm in scope. The one in UpdateSelectableItems lives in a different method.

The same cleanup applies to the sibling files. In the sources selector focus handler, a local named ComboBox shadows the type name, so it becomes comboBox. The filter predicates FilterQueries and FilterMatters take a parameter named obj, which becomes item. The matter setter that restores the selection from the deserialised ID loses its temporary and assigns the SingleOrDefault result directly. Any other callers still need a look, but these are all locals or private parameter names, so nothing outside should depend on them.

Since behaviour must not move, tests should pin down the loader's existing contract. Mixed XML should yield selector and predefined rows in stored order, with the selector's SelectedQuery set and no change notification raised during load. Blank-only or empty input should yield exactly one empty selector. Serialising after load should round-trip the kept queries. Each selector should be offered exclusions based only on the other selectors' non-empty picks. For the sources side, setting the matter ID should select the matching matter, or none when the ID is unknown.